On the manual composite screen, the sell button at the bottom takes its x and z from the card cell instead of keeping its own. It ends up shifted sideways or in depth. Only its height should change to sit below the list. Its own x and z should stay.

When the bottom sell button is positioned, the code copies card_cell_obj.transform.localPosition and sets y to -2625 or -2080 depending on b_view_flag. For evolution, y is always -2625. Only y is overwritten, so the button takes on the cell's x and z. The comment says the code keeps the cell's x and z and changes only the sell button's y. The bug is that the wrong object is the starting point. The fix is to read the starting position from composite_manual_sell_btn_obj itself before changing y. That keeps the y logic as it is, including the evolution override.

The cell is probably a template or a list item, so its x and z have nothing to do with where the button sits. A test should give the sell button a distinct x and z, such as 100 and 5, open the manual screen, and check that its position is (100, -2625, 5) afterward. That shows x and z are kept and y follows the full-list value.